The customer report gives wrong waiting, service and total times. Each ticket's timestamps are reduced to time of day, so a visit that runs past midnight comes out as a large negative span. That negative span drags the customer's averages down. The per-customer sums also include appointment tickets. As far as I can tell, those tickets are not counted as visits, so the averages are divided by a count that does not match what was summed. The report should handle visits that cross midnight and average only the customer's counted visits, so that managers can trust it.

For each customer, the loop now walks every ticket whose CustomerID matches. It builds printTime, callingTime and endTime from Hour, Minute and Second only. Waiting is then call minus print, service is end minus call, and total is end minus print. Because the date is dropped, a ticket printed at 23:50 and ended at 00:10 gives a negative total instead of 20 minutes. The loop also takes in tickets that carry an AppointmentID. I believe totalVisit counts only non-appointment visits, but I still need to confirm that. If it does, the sums and the divisor disagree. When totalVisit is 0 but appointment tickets exist, the sums are non-zero and appear undivided as the "average", which is what the existing comment describes.

I will restrict the loop to tickets with a null AppointmentID. I will also rebuild each stamp as the span of its Date ticks plus the whole-second time of day. Subtracting the DateTimes directly would be simpler, but it would keep fractions of a second. The other report controllers in this set use the same date-plus-whole-seconds form, so this keeps the customer figures consistent with theirs. With the filter in place, a customer with no counted visits has empty sums, so the guard leaves the averages at 00:00:00. I will update that comment to say so.

Some edge cases remain. The .Value calls on CallingTime and EndTime still rely on the ticket query excluding nulls, which deserves a check. Stamps that are out of order can still give negative spans. Tests should check several things. A visit crossing midnight should give 20 minutes. An appointment ticket should affect neither the sums nor the averages. Sub-second parts should be truncated. A customer with only appointment tickets should show 00:00:00 averages.